In the armory, pressing Buy on a card takes the gold and hands over the item at once, with no chance to back out. Buying should first ask, naming the item and its price, and only charge on Accept, while Cancel leaves everything as it was. If the gold has dropped below the price by the time Buy is pressed, for example after spending on stats, the player should just be told they need more gold. The armory should be tested as players reach it, from the main menu. Browsing a locked item must never change what the fighter takes into battle.

Today the tests build the armory on their own through ArmoryScreens.Armory with a fresh parent and drive it from the returned manager's parent. On the card, ItemCardBase wires the buy button straight to Purchase, so one click charges the gold and equips the item. BuyPanel exists, but only a standalone test instantiates it from ArmoryScreens.BuyPanel. In the game nothing routes a purchase through it.

The card will get a handler that instantiates the armory's buy panel prefab under the ArmoryManager. It then rechecks BuyCardCheck at the moment of the press. If the gold is still enough, it prepares the price question, and Accept runs Purchase and destroys the panel. Otherwise it prepares the Ok-only message. That recheck matters because BuyCardCheck runs when the card is drawn, and gold can fall in between, for instance through the stat screen that now opens from the armory. Purchase's swap to EquipedCheck then has to remove the new handler rather than Purchase, or a second click would ask to buy again. Checking affordability only at draw time, as the existing code already does, is not enough on its own.

The armory is becoming a prefab loaded while the menu's armory panel is open, with the camera kept in the menu scene. Hand-built copies would therefore stop matching what players see. OpenArmory should compose the main menu scene, set gold and progress, click "Armory", and return the menu root. I keep it internal static so ModelTests can reuse it together with Find. Because the prefab is instantiated, the pager buttons probably need persistent listeners, since runtime lambdas would likely not be carried over. ArmoryScreens.BuyPanel can become private, and I drop the isolated panel test. Its checks move into tests that press the real buttons.

I split the old combined test. With 200 gold the 300-gold hatchet card offers the in-app shop and reward buttons, not Buy. The next card shows lockItem and silverArenaIcon, with neither Buy nor the shop button. A separate buy test starts with 1000 gold. It presses Buy then Cancel and expects no BuyPanel left. It presses Buy again and checks the exact question text for the hatchet at 300, then accepts and expects the panel gone and the card reading "equipped". It then switches to the shield tab and buys the parma at 350. After GameData.Unload the gold must be 350, and the saved character must carry CLOTHES 0, RIGHT_HAND 1 and LEFT_HAND 1, with no errors logged. The Ok-only branch is covered from ModelTests, where the hatchet's Buy, shown at 500, is pressed after stats leave 200.

A further test guards the preview leaking into a fight. It hooks scenes, opens the armory with no gold and steps to the locked card. It goes back, picks FightPit, plays, and waits two frames. Then it reads the battle params as a BattleSPCommandMatch and expects the first warrior to carry only RIGHT_HAND 0 and CLOTHES 0, again with no errors. The armory dresses the model to show the browsed item, so this pins down that looking is not equipping.

ModelTests also shares shop state now, so its constructor should call ArmoryTests.ResetShop and its stat screen should open through the armory's OpenStats button. Whether other callers of the old ArmoryScreens.Armory signature remain still needs a look.